The analyzer GUI's row view models no longer line up with the IO-Link library's enum names. The library now uses upper-case members such as OperateState.STARTUP, PRE_OPERATE and OPERATE, and matching names for transfer types and channels. The GUI still refers to the old names. As a result, the startup, pre-operate and operate filters, the subindex column and the direct-parameter flag do not follow the parser's view. Event and transfer rows should report their state, subindex and channel in the library's current terms, so the GUI builds and filters correctly.

For event rows and transfer rows, the view models answer IsStartup, IsPreoperate and IsOperate by comparing the item's OperateState against OperateState.Startup, Preoperate and Operate. The parser and its tests now use STARTUP, PRE_OPERATE and OPERATE, so these comparisons must use those members. The other transfer enums are in the same position. The direct-parameter check compares the transfer's Channel to ChannelType.Page, and the library's name for that channel is DIRECT_PARAMETER. I keep the existing comment about page-channel transfers, because it still describes the intent.

The subindex getter needs more than a rename. It currently shows a subindex only for DeviceCommand and DataStorageIndex transfers and leaves the cell empty for every other type. That choice of types is wrong. The transfer types that actually carry a subindex are the subindex write and read, WRITE_SUBINDEX and READ_SUBINDEX. Plain index reads such as READ_INDEX should keep an empty cell. I considered mapping each old member to its nearest new name. I decided against it, because the column's comment says only these two types show a subindex, and which types actually bear a subindex should drive the condition.

Other GUI code that still uses the old enum names probably needs the same update, and I should check it. Tests should pin a few things. A transfer row shows Subindex only for READ_SUBINDEX and WRITE_SUBINDEX, and is empty for READ_INDEX. IsDirectParameter is true only on DIRECT_PARAMETER. Each of IsStartup, IsPreoperate and IsOperate is true for exactly one state, for both event and transfer rows, consistent with the parser reporting OPERATE by default.